When a user starts closing a document tab and then cancels at the save/close confirmation, the tab stays open but no longer responds to document saved or closed events. Later saves or closes of that document are ignored by its tab. A cancelled close should leave the tab behaving exactly as it did before.

Right now, the close path stores the tab in `_closingDocumentTabViewModel` and removes its `OnDocumentSaved` and `OnDocumentClosed` handlers from `DocumentSavedEvent` and `DocumentClosedEvent`. It does this before it calls `CloseItem` with `AfterConfirmCloseDocumentAction`. When `saveResult.IsCanceled` is true, that callback just returns. The handlers are never restored, even though the tab is still open. The comment even describes this loss as expected.

The least invasive fix is to subscribe both handlers again inside the cancel branch, guarded by a null check on `_closingDocumentTabViewModel`. Moving the unsubscribe until after confirmation would be the other option, but the current ordering was probably chosen so that no events reach the tab while the close is in flight. I'll keep that ordering.

The stored reference still stays set on cancel and is replaced by the next close request, so that part stays as it is. I should check that subscribing twice can't happen, for example if cancel ran more than once for the same request. I'll update the comment to say the subscriptions come back.

A test should cancel a close and then publish a saved event and a closed event. It should check that the tab reacts to both, and that it reacts exactly once.